When an output segment in the accelerator segmenter is widened to take in a following Dispose() call on that output, the rewritten code still contains the original invocation instead of the segment's replacement. The whole disposing call should be substituted by the segment's optimized syntax, so the generated code stays correct.

The rewriter already overrides Visit to swap nodes that are keys in Context.Segments. But when an output segment is widened to cover a trailing `x.Dispose()`, the segment is probably keyed by the receiver expression `x`, while its SyntaxTreeRoot is the whole invocation. So today only the receiver gets replaced, and a stray `.Dispose()` call stays wrapped around the segment's output. I want to catch this at the invocation level. Whenever the invoked member access's receiver maps to a segment, and that segment's root is itself an invocation of a member named Dispose, I return the segment's SyntaxOptimized, falling back to SyntaxTreeRoot, in place of the visited call.

I still let base.VisitInvocationExpression run first. That way non-matching invocations keep their normal rewriting. I match on the name Dispose, not on symbol info, which is cheaper and consistent with the syntax-level matching nearby. A segment whose root is any other invocation must stay untouched.

A test should rewrite a small accelerated block whose output is explicitly disposed afterwards. It should confirm the disposing statement becomes exactly the segment's code, and that other method calls on segment outputs still rewrite only their receiver.